The technic element check no longer builds against the needle-data and module model this project now uses. It reads row buffers through left/right needle-data kinds and compares against a no-mark range value, and neither exists any more. It also filters on inlay-marker range marks and on Links/LinksMulti module subtypes that the model does not define. Its allowed-needle-action sets hold no usable entries, so every function column, function row and repeat column would be reported as invalid. I want the check to compile and to stop raising these false errors. Checks that cannot be expressed yet should be parked so they can be restored later.

Today this check takes the row's needle actions and colours through the internal buffers of NeedleDataKind.LeftAction, RightAction, LeftColor and RightColor. For function columns, for function, search and allocation-search rows, and for the repeat column, it requires both actions to be in allowedNeedleActionsInFunctionRows or allowedNeedleActionsInFunctionColumns. It builds rowRangeList from the inlay-marker range marks. In design rows it skips the knitting test only for the Links and LinksMulti subtypes. In allocation-search rows it treats any mark other than NeedleRangeMark.NoMark as suspicious.

The model has moved underneath this code. The actions and colours are now kinds named for front and rear: NeedleActionFront, NeedleActionRear, ColorIndexFront and ColorIndexRear. The "no mark" range value is NeedleRangeMark.Empty. The inlay-marker values and the Links subtypes have no counterpart. The allowed-action sets are built from KRC_NeedleAction_* entries that do not map onto the current action ids, so they are effectively empty. Every Contains call would then fail and flag the element as broken.

For the renamed kinds I map them one to one: left becomes front and right becomes rear. I keep the local names leftNeedleActionIdCache, rightColorKeyCache and so on, so the rest of the method reads unchanged. For the checks that cannot be expressed, I neutralise them in place rather than delete them. The inlay-range predicate becomes false, which gives rowRangeList empty lists. The subtype guard becomes true, so the knitting test always runs. The three allowed-action blocks become comments that keep their full condition text. I could fill the allowed sets with guessed equivalents, but a wrong guess would either hide real faults or invent new ones. Keeping the original conditions next to the neutral ones makes them easy to restore once proper mappings exist.

This has consequences I need to accept and check. The flags invalidNeedleActionInFunctionColumn, invalidNeedleActionInRow and invalidNeedleActionInRepeatColumn are never set any more, so their messages cannot appear. The compiler may also warn about unused assignments. Code that later walks rowRangeList has to cope with empty lists for the inlay rows; it probably does, but I still need to look. Running the knitting test for every module is only correct if no current subtype needs the old exemption, so that needs a look too. I also need to confirm that NeedleRangeMark.Empty really means "unmarked", because it feeds the colorInAllocationSymbol decision.

Other parts of the same check have to move with this. The module-type switch uses the new ModuleTypes names. The repeat-segment and design-row checks use NeedleDataKind.SymbolId and NeedleActionId.OutsideForm. The KEC_* message constructors take extra arguments. All of these need to land together, or the component will not compile.

Tests should pin down several things. A function column or repeat column with ordinary actions produces no invalid-action message. An allocation-search row whose marks are Empty is not flagged, while a non-empty mark outside allowedRangeMarksInNeedleAllocationSearchRow still sets colorInAllocationSymbol. A design row with a knitting action on either bed still goes through the knitting test. A fixture with different front and rear values confirms that the front buffer feeds the left caches and the rear buffer feeds the right caches.